A double lock can be left on the board. A lock has two hits. If it is hit again while the effect from its first hit is still playing, and that hit brings its hp to zero or below, it does not disappear. The crush is handled, but the disappear effect never starts, so the lock stays and blocks play. A crush that empties a double lock's hp should always make it disappear, even if the first-hit effect is still running. It must still never play the disappear effect twice.

In the double-lock branch, onCrush calls base.onCrush and starts the disappear only when hp is zero or less and isCrushing is false. Otherwise it drops to the else branch. That branch sets isCrushing, hides spriteRenderList[1] and plays the lock effect, and the effect's callback clears isCrushing. Suppose the second hit arrives while that first effect is running. hp may be zero by then, but isCrushing is still true, so the disappear branch is skipped. The else branch simply plays the first-hit effect again, and nothing ever calls onDisappear.

isCrushing does two jobs: it marks that an effect is running, and it guards against a second disappear. I want a separate isDisappearing flag that only guards the disappear. The disappear check becomes hp <= 0 and not isDisappearing, and it sets the flag. Reusing isCrushing can't tell the two cases apart. Clearing isCrushing early would also break whatever else relies on it meaning an effect is in progress; that probably lives in the base class or other code and still needs a look. The else branch should only run when hp > 0. That way a crush after the disappear has started does nothing more.

One edge case: the first-hit callback may fire after the disappear has begun. If it clears isCrushing then, the lock would look idle while it is vanishing. So the callback only clears isCrushing when isDisappearing is false. Tests should cover three things. Two quick hits on a double lock call onDisappear exactly once. A third hit plays no extra effect. isCrushing stays true after the first effect ends during the disappear.